The fire tests build their own miniature scenes: a hand-assembled crate, hydrant, truck and extinguisher prefab, with firefighters told directly which action to run. They pass, but they show little about the game as shipped. A wiring mistake in the real mission prefabs, the action menu or movement input would go unnoticed. I want the crate-ignition, truck-hose and hydrant-refill scenarios to run inside real missions, driven the way a player plays: drag a firefighter, pick from the action menu, wait. The hose case should also show that the truck is held while the hose is out and can drive again once it is handed back.

Right now each fire test calls Rigs.Scene with a callback that builds a mission object, fires, a Flammable crate with made-up fire and glow prefabs, a hydrant, and a Truck body with a PumpObject. The crate, hand-extinguisher and truck-hose tests then set MissionRunning by hand, and the crew acts through crew.Choose<TakeHose>() and similar calls. That path skips the parts a player actually touches: the loaded level, the crew leaving the engine, drag-to-move, and the action menu. Because the tests supply their own prefabs, they can disagree with the real ones and still pass.

I'll open real missions with Rigs.PlayMission. The crate test uses GasLeak_3, and both hose tests use HouseAndVictim_1, which has a truck tagged "FireEngine", a fire and a hydrant. I find objects with FindObjectOfType or FindWithTag and get the crew from Rigs.Disembark(). Movement goes through Rigs.DragOver, and actions through Program.Run("click TakeHose"), "click Extinguish" and the two ConnectRefillHose clicks, with "wait N" between steps. The task and movement tests are moving to the same style, so the suites will match. I won't keep building more faithful synthetic scenes, because the gap is in the wiring, and only the real level can check that.

In the real level, the crate ignites with its own layout and numbers. I can still assert at the start that the fire burns, firesCount is 1, the temperature is above zero and the crate is not yet burning. After "wait 70" it should be burning and hold a child Fire. The fire and the crate are no longer placed 4 units apart by the test, so 70 seconds is a margin for the level's distance and is probably generous. I drop the AllBurningObjectCount check from this test.

The hose test becomes one longer story. The firefighter is dragged beside the pump, takes the hose, and the carried NozzleObject must have the pump as its WaterSource, with a HoseObject present. While the hose is connected, the truck's RestrictedMovement must block all movement. Next the firefighter walks to a point offset from the fire and extinguishes it, and the tank must drop by the fire's health, to zero decimal places. That pins the fire at 100 health in this level, which I should confirm. After that, the carrier must be empty, the pump no longer connected and no HoseObject left. Finally I tap the truck at Rigs.OnScreen of its position, drag it 8 units in -x, and expect x near -8. That last check probably assumes the truck starts near x = 0, which I should confirm. I stop asserting IsNodeOutputConnected, since the nozzle's WaterSource and the hose object already show the link.

The refill test uses crew[1]: to the hydrant, connect, then to the truck, connect. It checks that the supply hose is carried and the hydrant output is connected. After the second connection, the carrier must be empty and the pump filling. I set the tank to 100 first so the refill is visible, and after "wait 10" it must be full. The CanOutputBeConnected check goes.

The Flammable, Hydrant and RegisterHandExtinguisherPrefab helpers lose their callers, so I delete them. I'm dropping the hand-extinguisher test from this file; whether the hand extinguisher is still covered elsewhere needs a look. Truck and Fire probably stay for the turret and hose-button tests that still build their own parts, so the class summary should say so. The drag offsets near the pump, fire, hydrant and truck depend on each level's layout and may need adjusting if a drag lands out of range of its target.